Text filtered to the GSM character set loses line breaks (LF and CR) and the "§" sign: they come out as '*' even though GSM supports them. Meanwhile a backtick, which GSM lacks, passes through untouched. Messages should keep valid GSM characters and drop unsupported ones.

Today GSM_CHARACTERS holds backticks where line feed, carriage return and "§" belong. It also has one stray backtick right after "Ξ". The doc comment says characters that are not in GSM_CHARACTERS and have no replacement entry become '*'. So newlines and "§" are starred out. A backtick counts as valid, even though it is not in the GSM basic set. I am fixing the constant itself rather than adding replacement entries for these characters, because they are real GSM characters and should simply pass through. I use the \n and \r escapes, put "§" after "Ü", and drop the backtick after "Ξ", which has no printable basic character of its own.

Dropping that backtick shifts later positions in the string. I still need to check whether any code indexes into GSM_CHARACTERS as a code table rather than just testing membership. I should also check whether the replacement list maps backtick to something, since backticks will now fall through to '*' otherwise. A test should show that LF, CR and "§" survive filtering unchanged, and that a lone backtick no longer does.